After a successful HTML build, the View Files button goes grey if I press Create HTML Files again with the GEDCOM input or output field empty. The run is refused with a message, yet the already-written site can no longer be opened. A refused run should leave View Files usable. Separately, image files loaded while writing resources should not stay open.

At present the click handler builds the processing thread and sets _buttonViewFiles.Enabled to false before any validation. Only then does it check whether _textBoxGEDCOMInputFile or _textBoxOutputFile is empty and show a message box. So a rejected run returns with View Files still disabled, even though the previous output and viewFilesPath are unchanged. The same happens on the early return taken when saving to the registry fails. The fix is to disable the button only on the path that really starts processingThread, right after ReadRegistry and before Start. I'm not adding a re-enable on each error branch, because there are several and any new one could miss it.

In the resource-writing loop, each Image.FromFile result is added to rw and never disposed. I'll dispose it after AddResource. It still needs checking that AddResource copies the image immediately rather than holding it until Generate. A test should build a site, then click with an empty input path and assert View Files stays enabled.